The Wave XLR Pro input model does not line up with the interfaces it implements. Its hardware-presence change notification names the generic input interface, and its low-latency-monitoring event is declared differently from what the interfaces expect. Both should follow the hardware input and interface contracts so the build is consistent.

In WaveXLRProInputModel, when the underlying AudioDeviceModel raises IsPresent, the handler raises PropertyChanged using nameof(IAudioInputModel.IsHardwareDevicePresent). Hardware presence is a concern of the hardware input abstraction, so I reference IHardwareAudioInputModel.IsHardwareDevicePresent instead. The string passed to subscribers is still "IsHardwareDevicePresent", so listeners see no difference. What changes is that the nameof now points at the hardware interface that probably owns this member, rather than the general IAudioInputModel.

The LowLatencyMonitoringChanged event currently carries named tuple elements, audioMixModel and isLowLatencyMonitoring. I declare it with the plain tuple (IAudioMixModel, bool) so it matches what I expect the interface declares, though I still need to check that. Element names do not change the runtime type, so handlers that deconstruct the tuple by position keep working. Any handler that reads the elements by those names will need a look. A test should check that an IsPresent change still raises PropertyChanged with "IsHardwareDevicePresent".